The search results grid fails when a row's version in column 27 is small. A one-digit next number makes the row binding throw, and a two-digit one shows a dangling dash such as "9-". These versions should display as stored, while year-style versions keep the "2014-15" format.

In the row binding, the version comes from cell 27 into vno, and newvno is vno + 1. For any positive vno, the cell is rewritten as vno plus "-" plus newvno.ToString().Substring(2). That is only meaningful when newvno has more than two digits. When newvno is 2 through 9, its string has one character, so Substring(2) throws and the page breaks. When newvno is 10 through 99, Substring(2) returns an empty string, so the cell reads something like "9-".

I considered taking newvno % 100, but that turns small versions into year-style ranges they never were. The intent in the comment is year formatting, so I guard on the length of newvno's string being greater than 2 and leave everything else untouched. I also update the comment to match. Tests should check that vno 1 and vno 9 stay "1" and "9" with no exception, that 0 stays as stored, and that 2014 still shows "2014-15".